In the code that creates a shortcut for a program item, the local variable holding the path of the ".diaspgm" command file is named `reranFileName`. The name is unclear and does not say what the file is. It should be renamed so the name describes the file, which is the program start file that the shortcut targets. Behaviour must not change.

The method builds `paramString` from the item's Program, ProgramMode and Ubidx. It derives `checkFileName` inside the session temp directory and appends ".diaspgm" to get the command file. It writes `paramString` into that file and then points the ShellLink's Target at it. The variable carrying that path is called `reranFileName`. That name is unclear, and a reader cannot tell from it that this is the program file the shortcut launches. I want to call it `programFileName`, which matches what the file holds and how it is used. This fits the other cleanup renames planned across the client, such as `menuStructre` becoming `menuStructure` and `str` becoming `commandLine`.

The variable is local, so the rename stays inside this method. It covers the declaration, the WriteAllText call and the ShellLink Target assignment. The file name and its contents stay exactly as they are. Nothing else should reference the name, but a quick search is worthwhile. There is no new behaviour to test. A build plus a check that a generated shortcut still targets the same ".diaspgm" file is enough.